The placeholder option in the nullable Guid dropdowns on the product management page (brand, category, size) currently carries the all-zero Guid as its value. Choosing the placeholder should mean "nothing selected" and map cleanly to null, without relying on a sentinel Guid in the markup.

Today the helper that builds an InputSelect<Guid?> renders a first "selected" option whose value is Guid.Empty. Its ValueChanged callback then translates Guid.Empty back into null before calling setValue. This works, but it leaks a fake Guid into the HTML and needs a special case in the callback. InputSelect for a nullable type already parses an empty string as null. So if the placeholder option's value is the empty string, I can pass setValue straight to EventCallback.Factory.Create<Guid?> and drop the Guid.Empty check.

One edge case is that a real Guid.Empty arriving through ValueChanged would no longer be turned into null. That should not happen once the placeholder stops emitting it, but it is worth keeping in mind. The tests currently select the placeholder by sending Guid.Empty.ToString(), and they need updating. I'll have them read the first option's value attribute for select#thuonghieu, select#theloai and select#kichco. They should still check that re-picking the placeholder gives null, for example that theLoaiId is null after saving, and that the "Vui lòng thêm thuộc tính" alert appears when size is cleared.